The Open button in the config-set window is always active, even when no row in the grid is selected. Clicking it then tries to open a URL for a selection that does not exist. The button should be usable only once a row is selected.

Today OpenSelectedCommand is a RelayCommand built with only an execute delegate, so CanExecute is always true. OpenSelectedCommandExecute reads SelectConfigSet.UploadID and UploadType directly. With nothing selected, that probably fails on a null. The comment there only asserts that SelectConfigSet "must be set". The cleanest fix is to give the RelayCommand a can-execute predicate of SelectConfigSet != null. WPF then disables the always-visible button on its own. I prefer this to a null guard inside the execute method, which would leave a button that looks clickable but does nothing. Whether the button refreshes when the selection changes depends on how RelayCommand raises CanExecuteChanged, and that still needs a look. I'll also update the comment in the execute method to say why the selection is guaranteed there.

The test should build the view model with no selection and check that CanExecute is false. It should then set SelectConfigSet to a ConfigSetData, for example UploadID "CS-1002" with the CCW order type, and check that CanExecute becomes true.